When this feature receiver runs on a web-scoped feature, both install and activation fail. Casting the feature parent to a site collection yields null, and that null goes on into later calls. For a web parent, both handlers should use the containing site collection. Installation should quietly do nothing when no site can be resolved.

Right now `FeatureInstalled` and `FeatureActivated` both take `properties.Feature.Parent as SPSite`. For a web-scoped feature the parent is an `SPWeb`, so the cast gives null. In `FeatureInstalled` that null goes straight to the locator/config lookup. In `FeatureActivated` it surfaces as an exception that the surrounding try only catches and logs, so the group and permission setup never happens. I'll resolve the parent in two steps: if it is an `SPWeb`, use its `Site`, otherwise fall back to the `SPSite` cast. That covers web-scoped and site-scoped features without changing behaviour for the site case.

In `FeatureInstalled` I'll also return early when `properties.Feature` is null or no site resolves. Nothing useful can be done there without a site, and the lookups that follow don't use their results anyway. In `FeatureActivated` I'll leave failures to the existing try/catch and logging rather than add guards. Tests should cover a web-scoped parent resolving to its site, a site-scoped parent behaving as before, and a null feature or other parent type making install a no-op.